The six copy methods on the beam-light group (CopyUp, CopyDown, CopyLeft, CopyRight, CopyFront, CopyBehind) use terse local names such as `csp` and `csData`. Their meaning is unclear, so each method is harder to read and review than it should be. The beam-light-3 group has a similar problem with an AlignTool local called `t`. I want these locals to have descriptive names so the copy logic explains itself. Behaviour must stay exactly the same: same offsets, same copied fields, same list additions, same rebuild afterwards.

Each copy method does the same thing. It reads the selected beam's `LightBeam2ELEData` as `original` and copies its `Position` into a local. It shifts one axis of that local: y by 2 for up and down, z by 2 for front and behind, and x by `beamLightWidth + 2` for left and right. It then builds a new `LightBeam2ELEData` from every field of `original` except the position, which comes from the shifted local. That new data goes into `Data.childDatas`, `currentBeam` is cleared, and `createBeamLights()` rebuilds the group. The logic is fine. The trouble is that the locals are called `csp` and `csData`, and nothing in the code says what those letters stand for.

I'm renaming them to `position` and `newData`. `position` says it is the spawn position of the copy. `newData` sets the freshly built record apart from `original`, and that is the distinction a reader needs when scanning a constructor call with nineteen arguments. In the beam-3 group, the `AlignTool` local `t` becomes `align` in the three places where it sets `startAngle` and `endAngle` and calls `Realign(start, end)`. A single letter there reads like a time or interpolation value, which it isn't.

The code also invites a bigger step. The six methods are nearly identical and could become one helper taking an offset vector. I'm not doing that here. A pure rename can be checked by eye for behavioural equivalence, but merging would mean proving that the x-axis width term and each sign carry over correctly. That deserves its own change. For the same reason I'm leaving the parameter names alone, even though CopyFront and CopyBehind take `lightBeam` while the others take `beamLightEle`. The scope stays on locals.

The main thing to get right is value semantics. `Vector3` is a struct, so assigning `original.Position` to a local makes a copy, and changing the local's axis leaves the original beam where it is. The rename keeps that. `position` differs from the `Position` property only in case, and C# is case-sensitive, so there is no clash. I still need to check whether `LightBeam2ELEGroup` or `ElementGroup` declares a field or property named `position` or `newData`. A local would silently shadow it inside these methods. That compiles, but it could confuse a later edit. I'll check `align` against the beam-3 group's members the same way.

Nothing outside these methods should need to change, because the names are method-local and nothing can refer to them from elsewhere. I'll rebuild the project to confirm that every reference, including the one in each `childDatas.Add` call, moved together. A missed occurrence would fail to compile rather than misbehave, so the compiler is a good safety net here.

A test should fix the current behaviour so that a later consolidation can be checked against it. For each direction, calling the copy method should add exactly one entry to `childDatas`. Its position should equal the original's offset by the stated amount on the stated axis, with the other two axes unchanged. Every other field should match the original, including `isMiddle`, `angleZ` and `intension`. The original beam's position must stay unmoved, and `currentBeam` must be null afterwards. For the align code, a test could check that `startAngle` and `endAngle` both equal the current data's `EulerAngles` after the build.